The test that needs every editor's model factory registered with the published editor model manager currently builds and registers the factories itself, so it does not follow the editors' real registration. The test should register them exactly as each editor's Init does, without needing WPF.

In this component, Init registers views through ModelViewManager, and right after that it fetches IEditorModelManager through PublicInterface. It registers a MediaEditorModelFactory only if that manager exists, and Init returns Error.NoError either way. The test cannot call Init, because the rest of Init needs WPF. So the test news up MediaEditorModelFactory and the other editors' factories and registers them by hand. If an editor's registration changes, for example its null check or the factory it picks, the test will not notice.

I'll move only the model-factory step into a public static method that needs no WPF. Init calls it in the same place, and the test calls it too. The null-manager case stays the same: nothing is registered and Init still reports success. The DVD, Title, Movie, MediaBrowser and Soundstage registrations get the same method. Soundstage keeps its unguarded Get, since I'm moving code, not changing behaviour. The test should check that every editor's factory is reachable through the manager for the clip. Whether MontageEditor has the same method still needs a look.